The SIF/XML product-file import in ctlImportProductFiles does not build against the EMDataContext that the rest of the import code uses. The entry point still takes the old FurnitureTestContext. Callers invoke an AddParts method that does not match. Phase names are built through an extension on the part. The import needs to compile and run again against the current data context.

Right now ImportPartsToBOM is declared with a FurnitureTestContext parameter. The SIF and XML loaders hand it an EMDataContext but call AddParts, and the shared SaveData and AddPart helpers already work with EMDataContext repositories. So I'll change the parameter type to EMDataContext and point the callers at ImportPartsToBOM. Phase names are built in two places, the multi-part branch and the single-part branch, both through toAdd.BuildPhaseName(phaseSettings). I'll route both through ImportFieldLengthCheck.BuildPhaseName(toAdd, phaseSettings) so the logic lives in one static place and doesn't depend on an extension on SifPart that probably no longer resolves. I'm keeping the existing difference between the branches. The single-part branch overwrites Phase whenever the generated name is non-empty.

I also want one definition of how parts are grouped into phases or options. A small GetOptionGroupKey helper returns part.Phase, or an empty string when Phase is null, so a part with no phase joins the blank group instead of throwing. Whether the grouping code further down the method uses that helper, or still keys on Phase directly, needs a look. SaveData and AddPart become static with explicit parameters, so their callers need checking. A test should confirm that the phase names match for both the single-part and multi-part paths, and that parts with a null phase end up in one group.